The English-text sync does not have a test showing that a notification template's HTML body is picked up. A template can carry a subject, a plain-text body and an HTML body. After a full-scan sync, both the plain body and the HTML body should exist as separate English texts, so that translators see the rich version as well as the plain one.

The orchestration tests already check that an English-text sync stores a biomarker description under a key like "biomarkers.{id}.description". Nothing checks notification templates, and the HTML body is the newer field that is easiest to miss. The keys probably follow the pattern "notificationtemplates.{id}.{field}", with the field name in lower case. If so, the HTML body lands under "notificationtemplates.sync-html.htmlbody" and the plain body under ".body". I still need to confirm that naming in the sync code. If the HTML body is not collected there, this test fails and the sync needs fixing too.

I add a test that creates a template through NotificationTemplateAddRequest with all three fields. It runs EnglishTextSyncOrchestration with FullScan set and requires a Completed status. It then reads both texts back through EnglishTextGetByIdQuery. Checking the plain body alongside the HTML one matters, because it shows the two stay separate and neither overwrites the other. The values contain {{name}} placeholders and markup, so the test also pins that the text is stored verbatim, not escaped or stripped.